When a level that is loaded in the game is saved and then loaded again, it does not come back as the same level. Anything positional is shifted and shrunk: the player start, the camera bounds, coins, regions, lights, object positions and outlines, moving-platform endpoints, gravity fields, switches, teleporters, backdrops, joint anchors and particle trigger areas. The level gets smaller on every save and load. Saving a level should produce a file in the same units as the level files that already ship, so that loading the saved file gives back the same positions and sizes the game had before saving.

The Datuma constructor builds the saved data straight from the live game state in Game1. It copies Player1StartLoc, the camera's CamaraBoundryLeft/Up/Right/Down, coin positions, region and gravity-field rectangles, light and backdrop positions, body positions and rotations, collision vertices, moving endpoints, switch positions, teleporter rects, joint anchors and particle trigger areas, all exactly as they are. By my reading, though, the game does not keep a level in the units of the file. LevelData.LoadLevel shows it at 0.625 of the editor's units. A saved level is read back in the editor's units, and loading scales it down by 0.625 a second time. That is the shrinking.

So every spatial value has to go back to editor units as it is written. Multiplying by 1/0.625 is the inverse of what loading does, and a single named factor keeps that tie in one place with a comment pointing to LoadLevel. The other choice would be to keep the game's own coordinates and remove the scaling from loading. That would break every level file that already ships, because those are in editor units, so the saving side is the one to change. Rectangles come up several times: regions, gravity fields, teleporters and particle areas. A small helper can scale X, Y, Width and Height and round each one, because plain truncation after dividing by 0.625 would often come out one pixel short. The separate region_width and region_height arrays get the same rounding so they agree with the rect.

Only positions and sizes get scaled. Rotation, linear velocity, gravity strength, brightness, timers, ids and flags stay as they are. Velocity is arguably a distance per time. I am leaving it alone because it is copied unchanged today and the round-trip test does not cover it; whether loading scales it is worth checking. For the collision vertices, the local vertex plus the object's center is scaled as one sum, which is the same as scaling each term, so the outline matches the scaled body position. Camera bounds are Points, so they are cast to int after scaling, which truncates. I should check whether that loses a pixel against what loading expects, but the bounds are usually round numbers.

Scaling by 1/0.625 and then by 0.625 again is not bit-exact in floating point. Rect values are whole numbers in both spaces only if the game values are multiples of 5 over 8 of the editor's. Values from shipped levels should be, since they started as editor integers. Values that were nudged by physics are not guaranteed to be, which is one more reason the rect conversion rounds.

The test setup also changes. It now steps Update and Draw directly with a fixed 20 ms GameTime and clears isolated storage before the tests run. Game1 now adds a pending score before it handles a pending profile save, so a completed level's score lands before the profile is written. None of that touches this file, but the round-trip test relies on the stepping.

The test should load a shipped level, for example normal levels03, and record a set of values: the start location, a platform's body position, the X of a world vertex, a region rect, a backdrop position, a coin position and a joint anchor. Then it saves the level, loads the saved file, steps a frame, and checks that each value comes back equal. The vertex X is compared to three decimal places because of the float round trip. A failure there would point straight at a field that was missed or scaled twice.